Line wins in the slot script are added to a running total called defaultScore123. The name says nothing about what the total holds. It reads like a default or a placeholder, so anyone working on payouts, the win display or the reset logic has to trace the code to learn that it collects winnings. Every paying branch on every payline should add its award to a total whose name clearly marks it as the spin's accumulated winnings. The payout amounts and the line effects must stay the same. The comments should match the code so the scoring is readable.

Right now this line's check is one long else-if chain across cube_1, cube_5, cube_9, cube_11 and cube_13. The five-match branches come first, then four-match, three-match and two-match. Each branch that fires sets Scorecal to BetAndLinescore times the symbol's multiplier, such as shield_line5 or orc_line3. It then adds Scorecal to defaultScore123, prints Scorecal, sets Line4Hide to 5 and sets line4Obj to true. The total is never reset here, so wins from earlier lines stay in it. Scorecal is shared and gets overwritten by each line.

The problem is only the name. defaultScore123 is what every line adds its award to, but nothing in the name says "winnings". The digits make it even less clear. The comments already describe it as the running total of wins. I want the code to say the same thing, so I'm moving the accumulation onto winScore.

The code suggests two other options. One is to keep the name and add comments, but the comments already explain it and the identifier still misleads wherever it is read. The other is to pull the repeated "compute Scorecal, add it, print, set the hide flags" block into a helper, since it appears in every branch. That would be a much larger restructuring of the payout paths, and it is not what I'm after. So I'm doing a straight substitution and keeping each file's existing form: this file uses "winScore = winScore + Scorecal", and another uses "+=". The result of each branch stays exactly as before.

The main risk is missing a spot. This same addition appears in every branch of every line method across the partial class files. That includes the Dragon_Legend branches and the LineSix/LineSeven chain, where comments also mention the old name. If any branch still adds to defaultScore123 while the rest use winScore, that line's wins would silently drop out of the total the game shows. I need to search the whole project for defaultScore123 and check every remaining reference: the field declaration, any reset at spin start, the code that moves wins into the balance, and UI text. I'll also check whether defaultScore123 means something separate, such as the player's balance, that should stay as it is. If the field is public and serialized, values set in the inspector may need a look after the rename.

Nothing else about the branches changes. The conditions, the order of the chain, the multipliers, print(Scorecal), Line4Hide = 5 and line4Obj = true all stay as they are. That order still matters: five-match is tested before four, four before three, and so on, so a longer run is paid at its own rate. When cube_1 and cube_5 don't match, no branch runs and the total is left alone.

A test should set known materials on the reels and check how the accumulated win total moves. With shield on all five positions, it should rise by exactly BetAndLinescore times shield_line5. With four orc symbols and a different fifth symbol, it should rise by BetAndLinescore times orc_line4 and not the five-match rate. With a two-match of elf, it should rise by BetAndLinescore times elf_line2. With no match, it should not change. Another case should run two winning lines in one evaluation and confirm the total is their sum while Scorecal holds only the last award. That guards against any line still writing to the old field.